The comparison that orders registered receiver types by the type hint uses vague parameter and local names (type, type2, i, i2). This makes a small ordering rule harder to read than it should be. The names should say which operand each value belongs to, and the sorting result must not change.

The comparison passed to registeredReceivers.Sort first puts any type whose lower-cased Name contains receiverTypeHint ahead of one that does not. When both or neither match, it falls back to comparing their positions in _registeredReceivers, so registration order decides. The logic is correct. The names type/type2 and i/i2 just make it easy to mix up which index belongs to which operand, especially at the -1/0/1 returns. I'm renaming them to first/second and firstIndex/secondIndex. I'm keeping the structure as it is rather than folding the index check into a CompareTo call, so the change stays purely about naming and cannot alter behaviour. Similar renames probably belong in other files, such as the consuming loop variable and the firmware object, so they're cleaned up together.

Nothing outside this lambda references these names, so nothing else has to change here. An existing or new test should show that with a hint, matching types come first and each group keeps registration order. It should also show that equal types compare as 0, so ordering is unchanged by the rename.